A table whose primary key is an identity column cannot be edited properly: the identity column never makes it into the loaded table. Changing, deleting and adding rows on such a table should work like on any other keyed table. The key should be visible, and the database should still assign new identity values itself.

Right now, while the column list is built, any column flagged `isAnIdentity` is skipped entirely, along with read-only columns. An identity key is therefore missing from `MyDataSet` and from `aDBColumns`. The original-version parameters that identify a row for update or delete probably never see it, so edits cannot target rows by their key. The fix is to keep identity columns in the table and mark them `AutoIncrement`, so rows added locally get placeholder values instead of failing. Those columns must stay out of the INSERT column list (`AutoNoShow`), the `Values` list and the `UpInsert` SET clause, because SQL Server rejects explicit writes to an identity column. Their original-version parameter can still serve as the row key.

The test should create a table with an `IDENTITY(1,1)` primary key and seed two rows. It then renames row 1, deletes row 2 and adds a row that sets only `NOTE`. After `UpdateTable`, reading the notes ordered by ID should give "first" then "three".